The multi-unit test coverage only checks that polling two units produces one sheet per unit with that unit's own values. Nothing checks the "choose a single unit" option in the form. When a user ticks it and picks the second unit, only that unit should be polled, and the system voltage label should show that unit's reading. A regression test for this path is needed.

Today the only test in MultiUnitTests builds its own temporary register file inline. It copies the sample registers and appends a second unit whose register 76 reads 48000, then opens a Device on units "1,2". I want a second test against the same two-unit setup, so I'll move the file construction into a small static helper. Both tests then call it, and the data stays identical between them, which is simpler than copying the setup. Each call creates a fresh temp file, so the tests don't share state.

The new test ticks chooseSa_checkBox2 and sets chooseSa_comboBox1 to index 1 on the UI thread, before connecting. Index 1 is probably the second unit. It then connects and waits until SendCount reaches at least 14, so that enough polling has happened. It asserts that sysVol_Label reads "48.00V", which matches unit 2's 48000 value, and then disconnects. If the choice were ignored, or unit 1 were polled instead, the label would probably show the sample file's voltage and the test would fail. I still need to confirm that the combo box lists units in the order "1,2" and that 14 sends is a sensible threshold for the polling cycle. No production code needs to change for this.